Several yes/no questions leave the user on no usable page once they are answered. If the store is unavailable (offline, or the store never loaded), choosing "go to store" from a question simply does nothing and leaves nothing in front of the user. Cancelling the language-change question does not return to the profile page. Cancelling the give-up question during a game does not leave the table cleanly. Each answer should leave the user somewhere the program can continue from.

Today SelectPage returns early when we are offline and the target is STORE, and nothing else happens. When the request comes from the Ok of a question (GotoStore), mCurPage is null at that point, so returning leaves the user with no page at all. I want the early return to cover a missing Store.Instance as well, because a store that failed to load is just as unreachable. And when mCurPage is null I want to send the question back to the page it came from with GuiPageOkCancel.Instance.SelectPrevPage(). If mCurPage is set, the user is still on a lobby page and nothing needs restoring.

The capitulate question currently passes null as its cancel handler. I'll pass UnselectCurPage so Cancel drops back to the bare table with no lobby page over it, even though an earlier question had a page before it. Separately, the profile's language-cancel path has to reselect the profile page. A test should cover these cases. Offline, a store question's Ok should go back to the bad-connection message. Language Cancel should land on GuiPageProfile. Capitulate Cancel should leave mCurPage null and keep the random-game page hidden.